OrthoGrid's spacing computation throws when a grid has an empty list of x or y lines, because it reads the first entry without checking that one exists. An empty line array should be handled quietly rather than crashing, since such grids can occur.

The method bails out early only when xLines or yLines is null. After that it reads xLines[0] and yLines[0] unconditionally to get a reference coordinate, then loops from index 1 taking the minimum absolute distance into x and y. With a zero-length array, that first index access throws before the loop is ever reached. The loop itself is already fine for empty or single-element arrays, because it starts at 1 and simply does not run.

I'd rather guard the reference read than add another early return. An early return changes the method's result for grids where only one axis is empty, whereas guarding keeps the loop logic untouched. When the length is zero, the reference value falls back to 0.0. It is never used, because the loop body does not execute, so x and y keep whatever starting values they were given earlier in the method. What the method then returns for that case still needs a look. A test should build a grid with an empty xLines, another with an empty yLines, and check that the call no longer throws. It should also confirm that grids with one or more lines give the same spacing as before.